The in-memory test card fixture has picked up more than the tests use. It carries an unused library id and a case-insensitive file table. It can also save files written back through its resolver, and it searches nested sections when it looks up a section or field. None of that is exercised. It makes the fixture look as if the tests depend on behaviour they don't, and it adds code to keep in step with the card model. The fixture should do only what the tests need: load the definition, serve its files for reading, and find top-level sections and fields by id.

TestCards builds a CardLibrary from an inline XML definition and passes its Resolve method to Library.Load. Today Resolve has two branches. For read access it looks the name up in Files and wraps the bytes in a MemoryStream. For any other access it hands back a private SavingStream that writes its bytes into Files on dispose. Files uses an OrdinalIgnoreCase comparer. GetSection and GetField walk every section recursively through the AllSections helper, and a static LibraryId sits beside the card, section and field ids. This change is part of a wider sweep of leftovers, alongside dropping the unused IDynamicMetadata interface and a field in the constraint dialog that only its own setter read, so the aim is to trim the fixture to what the tests rely on.

The plan is to delete LibraryId, drop the custom comparer, and collapse Resolve to the read lookup. SavingStream goes with the write branch. GetSection and GetField become flat queries over each card's top-level Sections, so AllSections goes too. I prefer this to keeping the recursion "just in case" because the fixture's job is to mirror the test definition. Speculative depth there hides what the tests actually cover.

Each removal narrows behaviour, so each needs a check before I trust it. Without the recursion, a section nested inside another section is no longer found. I need to read the full inline definition and confirm every section sits directly under Sections, and that no test looks up a nested id. Without OrdinalIgnoreCase, a test that stores a file under one casing and has the library ask for another will get null back. I need to search the tests for writes to Files and compare them with the names the definition refers to. Resolve now ignores its access argument. A write request would get either null or a MemoryStream over the stored bytes, which can't grow past their length. So I have to make sure no test saves the library through this resolver before I change the doc comment to say the test cards have no files to write. LibraryId should be a plain search for references.

No production code should have to change for this fixture. The neighbouring cleanups stand on their own, and if any test still names LibraryId or relies on saving, that test has to be adjusted rather than the fixture kept.

No new test is needed. The existing suite is what pins this down: it should still load the library, GetCard, GetSection and GetField should still return the same objects for the ids the tests use, and file reads through Resolve should still return the stored bytes. If a test fails on a missing nested section, a casing mismatch or a save, that tells me the removed behaviour was in use after all.